The exploration mission details panel no longer builds against the current mission and shop types. Exploration status is now a standalone status type whose initial value stands for a mission still being prepared. The shop countable and card lots also take an extra flag. The panel should compile again and behave as before. Missions still in preparation, or canceled, should show only the sent count with the results block hidden. Found surprises and cards should display as they do today.

Right now the details view decides whether to hide `_resultsParent` by comparing `explorationMission.status` with the nested `ExplorationMissionInfo.Status.PREPARATION`. That nested enum no longer fits. Exploration status is now `ExplorationMissionStatus`, and the starting state of a mission still in preparation is `NONE`. So I compare against `ExplorationMissionStatus.NONE` and keep the `canceled` check as it is. The surrounding comment already talks about missions "in preparation", so the intent stays the same. The other mission classes are going through a related status rework, where `NONE` checks become `MOVING_TO_DESTINATION`. I shouldn't copy that mapping here, because for exploration the preparation state is the initial one.

The `ShopCountableLot` and `ShopCardLot` constructors now take a trailing boolean. The popup observers (sale, purchase, auto-purchase) pass `false`, so I do the same for the surprise lot and both card lots. That should keep them displaying exactly as before. I still need to look at what the flag means to be sure `false` is right for reward display. A test should check that a mission in the initial status hides the results, that a canceled one also hides them, and that a finished one shows surprises or the first identifiable card. The boss case still indexes `Identifiables[0]` and throws on an empty list.